The loop that is meant to walk the route's items from the last one back to the first looks at the first item on every pass. Whatever is read from the route, such as a SID's last point ID, therefore comes from the wrong item. It should visit each item in reverse order.

Right now the loop counts `i` from 0 to `GetRouteObjectsCount(RouteDataSet) - 1` and builds an index of count minus (i + 1). It then passes that index to `GetRouteListItem` as a string through `Conversions.ToString`. According to the existing comment, that string matches none of the keywords the lookup understands, so it always falls back to position 0. Every iteration gets the same first item. The `MapItemType.SID` check and the `clsSidData.LastPoint().ID` read only ever see that item, and the countdown has no effect. A comment that describes relying on this fallback is not a reason to keep a bug that makes the loop pointless.

I will pass the computed integer index straight to the lookup, using the form that takes `Objects` and a numeric position, so the keyword matching is skipped. I still need to confirm that this integer form exists and indexes the same `Objects` collection with the same 0-based positions. The index runs from count − 1 down to 0, which stays within bounds. An empty route gives a loop bound of −1, so the body never runs. A test should build a route with several items, put a SID last and a different item first, and check that `ID` comes from that SID's last point.